The picking-reservation dialog that outbound staff use to choose stock locations has no automated check. The dialog hands chosen quantities back to its caller, and the stock it hands back must also be reserved against its location balance. If it is not, the same stock could be promised twice. A regression test is wanted that drives the real dialog end to end and shows the reservation is recorded.

I want a test that opens frmPicking_Reserv the way a user would. It needs a customer and a single location balance at LOC-A; I insert that balance with the existing InsertBalance helper. In the grid I tick one row and enter 4 as the quantity, then press btnSelect. I reach the controls by name through Controls.Find rather than adding hooks to the form. The result comes back to the caller through objTmpWithDrawItem.

The tricky part is that if something fails, the form probably shows a message box, and nobody will close it during a test run. So I run the dialog on its own STA background thread and join with a 60-second limit. A hang then fails with a clear message instead of blocking the whole run. The test should pin down two things. The returned row's Qty must be 4. The balance's ReserveQty in tb_LocationBalance must read 6, which means the reserved amount is read straight from the database and is not just assumed.